The 调出分析 (transfer-out analysis) report shows a blank batch name for transfers that have not been received yet. Even when the outbound detail has a batch, its batch number is empty. When the outbound and inbound details carry different batches, the row can show the outbound batch ID next to a name that belongs to another batch. The batch name should always belong to the batch on the outbound detail, whether or not a receipt exists, so that pending transfers can be identified by batch.

The view builds its query from the outbound detail (alias3) and left-joins the inbound detail (alias4) for received quantities. Goods are joined through alias3, but the BatchNo table (alias15) is joined on alias4's BatchNo_ID. The selected BatchNo_ID column comes from TransferOut_Detail, while BatchNo_Name comes from the batch reached through the inbound detail. When no TransferIn_Detail exists, alias4 is null, so the name is null even though the ID is filled. When the two details differ, the ID and the name in one row describe different batches. The existing comments admit both cases.

The fix is to join alias15 on alias3's BatchNo_ID, the same way Goods is already joined. I considered taking the ID from the inbound side instead so the pair would match. That would still leave unreceived transfers without a batch, and the report is about what was sent out, so the outbound detail is the right source. The join stays a left join, so outbound details without a batch still appear with a null name. Nothing else appears to read alias15 through the inbound detail, but any grouping or filter on BatchNo_Name probably needs a quick check, because it now groups by the outbound batch. Both explanatory comments need rewriting so they describe the new behaviour rather than the old mismatch.

The test should set up a checked transfer of a known batch that has no TransferIn record, in a separate month so it stays apart from the existing August data. Querying that month with BatchNo_Name, MainUnitNum, TransferInMainUnitNum and Differ should show the batch name, 7 out, an empty received amount and a difference of 7, plus a matching total row. The existing August assertion should still pass unchanged.